The notice detail screen shows nothing. Setting the notice id on it is ignored, none of its views are built, and it never asks the server for anything. Tapping an entry in the notice list should open a screen with that entry's title and full text. The list also holds promotions, so callers need a way to say that the id belongs to a promotion rather than a notice. When the server gives no usable answer, the screen should fall back to the detail file bundled with the app. If no such file exists, the user should see a message explaining why nothing appeared.

Right now the controller is only a shell. `Initialize` is empty and no constructor ever calls it. The `NoticeId` setter throws its value away. `ViewDidLoad`, `ShowNoticeDetail` and `ViewDidAppear` have empty bodies. The fields `scrollView`, `lblTitle` and `memDetail` are never created, so even a correct fetch would have nowhere to put its text. That is why the screen is blank: no state is kept, no views exist, and no request is made.

First I give the class a parameterless constructor that calls `Initialize`. `Initialize` builds a scroll view the size of the screen, a title label, and a non-editable text view for the body, and adds both to the scroll view. `ViewDidLoad` calls the base method, puts the scroll view into `View`, and sets its content size to its frame. The setter stores the id in a field. Next to it I add a write-only boolean property that marks the id as a promotion id. This follows how the list screen now keeps notices and promotions in separate sections.

I fetch in `ViewDidAppear` instead of `ViewDidLoad` or the setters. The caller sets the id and the flag after it constructs the controller. The view may load as soon as anything touches `View`, so the id could still be missing at that point. Sending a network request from inside a setter would also be odd. `ViewDidAppear` can run more than once, for example after returning from a pushed screen. A private "already shown" flag makes the fetch happen only on the first appearance, and I update the doc comment to say so.

`ShowNoticeDetail` picks the request type from the flag. For a promotion it sends a `HTMSPromotionDetailReq` with command `PromotionDetail`. Otherwise it sends a `HTMSNoticeDetailReq` with command `NoticeDetail`. Both go through `BusinessPacketBase.SendRequest`. The result is used only if it is the expected response type and its `ErrorCode` is `HTMErrorCode.Success`; in that case it fills the title and content and returns. Every other outcome falls through to the bundled file `config/newestnotice/detail/<id>.xml`, checked with `IPhoneUtility.IsFileExist` and read through `NewestNoticeDetail`. That matches the list screen, which keeps the last saved menu and otherwise uses the copy shipped under `config/newestnotice/`. If the file is missing, an alert shows "网络连接失败，请稍后再试" when the response is null, and the server's `ErrorDesc` otherwise. This needs using directives for the message namespace and for `Bravilin.iPhoneUtil`.

Some edge cases matter. The server can return a response of the wrong type or with a failure code. In that case the fallback file still wins if it exists, and the alert quotes that response's `ErrorDesc`. If no id was ever set, the file path ends in ".xml" with an empty name and will probably not match any file. I should still check that the list screen's row selection sets both the id and the flag for each section before pushing the screen; it probably does, but that needs a look.

A test should cover these points:
- `ShowNoticeDetail` runs once across repeated appearances.
- The promotion flag selects the promotion request and the notice request otherwise.
- A successful response fills `lblTitle` and `memDetail` and skips the file fallback.
- A failed or null response with a bundled file present shows that file's title and detail.
- With no file present, the alert text is exactly the network message for a null response and `ErrorDesc` for a failed one.